Several names in the FileSplitter.Core code are misspelled or misleading. The orchestrating class stores its PartitionService in a field named `partioner`, which is a typo for "partitioner". Similar naming problems appear elsewhere in the project. The names should read correctly and describe what they hold, so the code is easier to search and maintain. Behavior must stay exactly the same.

This class keeps a private PartitionService in a field spelled `partioner`. It builds that field in the constructor from `folderPath` and `numberOfProfiles`. It returns it from `GetPartitioner()`, hands it to `DuplicateFileProcessor` and `SplitFileProcessor`, and calls `CreateFileInOutputDirectories` on it before splitting each file. The getter already spells the word correctly, so the field is the odd one out. I'll rename it to `partitioner` everywhere it's used in this file. The field is private, and the public method name stays as it is, so nothing outside this class should need to change. A find-and-replace limited to this file covers the constructor assignment, the getter and the two processing loops.

I'm doing a few companion renames in the same pass. In HashHelper, the field named `md5` actually holds a SHA256 instance, so it becomes `sha256`. In the CSV writer, a StreamWriter local named `reader` becomes `writer`, and the list parameter of `AppendCSVRecordChunk` becomes `records`. In the bucketing loop, the per-record dictionary `recordJson` becomes `recordFields`. None of these renames changes the algorithm, so the hashing and bucket selection are untouched. The check is that the project still compiles. The natural test is to run a split over a fixed input folder, both before and after, and confirm the outputs match.